The Device menu does not work when I pick its commands myself with a recorder's folder open. With Folder A of a plugged-in recorder selected in the recorders' tree, "Download Folder A", "Download All" and "Set date and time" are not told which recorder to use, so they stop early or fail. "Download selected files" needs the same check. From the menu, each command should act on the recorder whose folder the list is showing. Downloads should go into the PC folders of the matching types, and the recorder's clock should be set to the PC's. This should be covered by a UI test.

Today, the download handler sets selectDev only when a device is passed in (oneDevice). When the command comes from the menu, nothing is passed, so selectDev stays null. It is then handed to CommonMethods.CheckFileExchange and dereferenced later. The comment there even admits this. The clock-setting handler has the same gap: it builds selectDevices only when device is non-null, so the menu item does nothing. For the Folder A download, the code finds the destination with fileoperation.GetFolder and adds it to destFolderList. But it never says which recorder folder to read from, so srcFolderList has nothing for the loop that copies. Download All has the same problem: its loop over srcFolderList has no recorder folders to walk.

The fix comes from what the user is looking at. If no device is passed, I fall back to ContentList.CurrentView.Device, the recorder whose folder the list shows. I do this in both the download path and the clock path. For sources, I add a small lookup on the device tree, GetDeviceFolder. It returns the TreeFolder of the recorder's node, or null if the device is null or the file operation has not yet added the recorder. The single-folder download then takes the subfolder whose FolderType matches the requested ID, and returns quietly if there is none. Download All adds every subfolder. I prefer this to the obvious alternative of making every menu call site pass a device. That would repeat the "which recorder is selected" logic in each handler. The list's current view already answers the question, and the tree already owns the folder references.

Edge cases: a menu click while the list shows a PC folder still gives a null device. That case should still go through CheckFileExchange as it does today. A recorder without the requested folder type now just returns instead of running with an empty source list. I have not traced the selected-files download on this path in the same detail. The test will show whether it already picks up the list's selection, and it still needs a look if it does not.

To build the test, I make the recorder layout helper usable from another test class. FileOperationDeviceTests.LayOut gets a static overload that takes the recorders' folder. The instance version calls host.Recorders() and then forwards to it.

The test plugs in serial SN0400 with folders A and B: two dictations in A (authors AUTH41, AUTH42) and one in B (AUTH43). It waits for the recorder's Folder A node, selects it, and waits for the list to show two dictations. It then selects DS950401.DSS. Next it clicks the downloadSelectedFilesMenuItem, downloadFolderAMenuItem and downloadAllMenuItem items in turn, closing the FinishDownloadDialog each time. After each click it waits until the engine is no longer downloading and the PC folder of that type holds a dictation by the expected author whose file exists. That pins down both which recorder is used and that each dictation lands in the folder of its type. Finally it clicks syncronizeDateTimeMenuItem and waits for a DateAndTime element under Device in the recorder's device.xml.

Cleanup matters because the next tests share the engine. I tell the engine the recorder is gone, with DisconnectedToDevice, before deleting its folder. Once the folder is deleted, the device controller has already ended the recorder's object by the time its notice comes. I then wait until the tree is back to its earlier node count and FileOperation.IsDeviceFolder no longer reports the path. Last, I delete the downloaded AUTH4x files and their .xml sidecars from the PC folders A and B.